When a level has more than one treasure chest, pressing the action button next to one chest can also open the reward sequence of a different chest the player is nowhere near. That chest's camera move and menu fire from across the level. Each chest should respond to the action button only while the player is actually standing inside that chest's own trigger area. Other chests should ignore the press. Players need to open the chest they are interacting with and only that one, without the camera jumping to a chest elsewhere.

Right now each collRecompensa instance checks PulsarEnBotonAccion.haPulsadoEnBotonAccion in its update path. When the check passes, it starts EntrarEnCofreTesoro. The "player is near a chest" state lives in enCollRecompensa, which is a static bool. The trigger enter and exit handlers set it to true and false. Because it is static, it says that the player is inside some chest, not which one. The action-press branch doesn't check proximity per chest at all, so every chest that reaches that code reacts to the same press. With several chests in a scene, one press starts the coroutine on chests the player isn't touching.

I don't want to turn enCollRecompensa into an instance field. Other code probably reads it as collRecompensa.enCollRecompensa; it's marked NonSerialized and documented as a shared flag, and changing it would mean hunting down every reader. Instead I'll add a private per-instance bool. It is set alongside the static flag when the trigger is entered and cleared on exit. Then the action-press condition also requires that bool. The static flag and Jugabilidad.enAlgunCollider keep working as before for the UI. The fix stays local to this class.

There are edge cases. If a chest is disabled or destroyed while the player is inside it, the exit handler may not run, and the instance flag stays true. That is harmless, since that instance no longer updates. Overlapping triggers from two chests would let both respond, which matches the player really being in both. A test should put two chests in a scene, enter one trigger, press action, and assert that only that chest starts its reward sequence. It should also check that after leaving the trigger, a press opens neither chest.